In the opening call auction false-report risk check, the balance limit is computed by dividing the remaining Aa002 balance by the entrust price. When an order is entered at price 1, the resulting share limit is badly inflated. The limit should instead reflect the real market price.

In EntrustRiskCheck, balanceLimit is the remaining allowance, RiskParameterB × 10000 minus entrustedBalance, divided by entrustPrice to give a share count. That count is then compared against entrustAmount alongside amountLimit. When entrustPrice is 1, which is probably a placeholder or market-style price rather than a real quote, the division returns the whole remaining balance as a share count. That lets oversized orders pass the balance check. The fix is to use LastPrice as the divisor in that case. I'll keep it inline so the log line still records the raw entrustPrice.

I only substitute LastPrice when it is greater than zero. If no last trade has been recorded yet, the code falls back to entrustPrice, so a zero LastPrice never becomes the divisor. Any other entrustPrice is used unchanged. I still need to check that LastPrice in this scope holds the current quote for the order's security. A test should cover three cases: entrustPrice 1 with a positive LastPrice divides by LastPrice, entrustPrice 1 with LastPrice 0 divides by 1, and a normal price like 10 is unaffected.